The device manager leaves XML files locked once it has read them. After loading the config file or a device settings file, that file stays open. This can block later writes, such as exporting to the same file again after importing it. Every file it reads should be released straight away.

Right now both the config file load and the device file load (devFileName) build a FileStream and pass it straight into XmlDocument.Load. Nothing keeps a reference to the stream, so nothing ever closes it. The handle with read access stays open until the finalizer runs. Until then, opening that same file again for writing can fail, and that is probably what breaks an export right after an import. The same is true if Load throws on a malformed file.

The fix is to wrap each stream in a using block around Load, so it is disposed on success and on an exception alike. Passing the file path to Load would also work. But keeping the explicit FileStream keeps the read-only access mode and leaves the XmlResolver = null setup as it is. A test should import a file and then export to that same file. The export should reach the overwrite prompt instead of failing on a locked file.